The Binding code does not build cleanly. It imports AttributeSelectorControl as if it were a namespace, but it is a class. The file also carries stale using directives. The goal is for the binding sources to compile again without changing any behaviour.

This file, and at least one other in Ralvatix.ObjectModel.Binding, has a plain using directive for Ralvatix.ObjectModel.Binding.Design.AttributeSelectorControl. That is a class, not a namespace: it is instantiated with new AttributeSelectorControl and exposes the nested AttributeSelectorControl.AttributeInfo. A plain using on a type name is a compile error. The code here probably relies on nested types of that class unqualified. I could spell out every use as AttributeSelectorControl.Something, but a using static on the class brings the nested types into scope in one line and keeps the bodies untouched. It needs C# 6, so the project's language version should allow it.

While I'm in the header, I'm dropping the imports of Design.StringApply, Ralvatix.EntityRelationModel and Ralvatix.Tools.UserInterface, which this file probably no longer references. The build will confirm that. I also need to check that no imported nested type name collides with a type from the remaining namespaces. No runtime behaviour changes, so the real test is that the project compiles. Any existing tests that use the attribute selector should still pass.